The protobuf serializer code for the com.obrevel.xy.proto message types is hard to read. Nearly every Write and Read method casts values to object before calling GetType or comparing them with null. The casts do no work: the exact-type check, the null-skips on nested messages, and the rule that a null string from the reader keeps the earlier value all behave the same without them. They only add noise when reviewing or diffing these serializers. Please remove this clutter across the serializer files. The bytes on the wire must not change, and read and write behaviour must not change.

Right now every Write method begins with an exact-type guard of the form ((object)obj).GetType() compared to typeof of the message type. A mismatch goes to TypeModel.ThrowUnexpectedSubtype. The Read methods check (object)tmp != null before assigning a nested message such as parentPvpInviteResultDto, parentQuestionAnswerResultDto or playerInfo. They check (object)string_val != null before assigning targetId, answerOfA through answerOfD, questionDesc and name. The Write methods check (object)val == null to skip a nested field such as the GeneralResponse in field 4, or the SeatPlayerInfoDto in field 2 of QueueInNotify and QueueOutNotify.

The casts exist to force plain reference semantics, but in these spots that changes nothing. GetType is a non-virtual method on object, so obj.GetType() calls the same method with or without the cast. For strings, the string equality operator against null gives the same answer as a reference check. So a null from ReadString still leaves the earlier value in place, and an empty string on the wire is still assigned. In the BattlePropertiesDto writer, the two Type values are also cast to object before comparing. Using Type's own inequality operator should give the same result for the runtime types involved here.

The one place dropping a cast could change meaning is a null comparison on a class that defines its own == or != operator. The compiler would then pick the user operator in place of a reference check. So before I drop the casts on tmp and val, I need to confirm that GeneralResponse, SeatPlayerInfoDto and the other nested DTO types declare no equality operators. I believe they are plain data classes, but that still needs a look for each type touched. If any type does overload them, its cast should stay.

I am not writing a shared helper for the type check or the null check. The serializers are flat, one method per message. The comments already explain each guard in place, and the point of this change is readability. Bringing in a new abstraction would change how every method reads and would be a larger change than the task wants. Just removing the cast keeps each method's structure and comments as they are.

The same pattern shows up in the other serializer files: Chapter, the CheckIn types, ContingentDto, the Pet types and the TSModelSerializer for UninterpretedOption.NamePart. In that last one, the (IExtensible) casts on the AppendExtensionData calls can go too, as long as NamePart implements IExtensible. Without the cast, the compiler checks that for us. I will go through all of them in one pass so the style stays consistent.

Any tests should pin down that behaviour is unchanged. A Write of a subclass instance should still call ThrowUnexpectedSubtype. A message with a null nested field should write no bytes for that field. Reading a string field should keep the earlier value when the reader yields null, and should assign an empty string. The Question id handling should stay as it is: zero skipped, negative values written. A byte-for-byte round-trip on a few messages should come out the same as before.